The data provider server class has an unclear name, IxnoMex, which says nothing about what it does. It is a shared SimpleServer listener that hands requests to the MiteTec worker. Rename it so that the service, the GUI host and the tests read clearly, with no change in behaviour.

IxnoMex is the singleton SimpleServer subclass in TalvoNix.MiteTec.Service. It holds a static Instance and a shared MiteTecWorker, and its ProcessData override forwards to Worker.ProcessData. The name is unclear. Every caller has to know from somewhere else that it is the data provider, and the test's summary comment even needs a parenthetical to say so. I'll rename the class, its private constructor and its static Instance type to DataProviderServer. I'll also qualify the Worker reference through the new name. I'll move it to a file that matches the new name. I'm not adding an alias or a forwarding type. The class is constructed only through Instance, so renaming it everywhere is cleaner.

The callers need updating as well. The service's stop path calls Instance.Stop inside a try block, and the GUI main dialog calls Instance.Start after loading BidMaster. In this test fixture, Start runs the factory initializations and then starts the server, and Stop stops it. The summary comment should name the new class too. Other references, such as config or reflection strings, probably still need a search. Nothing changes in behaviour, so the existing fixture that starts and stops the server is the test that should keep passing.